When a cash invoice that has been paid is set back to unpaid, its payment entry in the general ledger stays posted. The reset rule only fires on a status the invoice never takes when it is set back, and it looks for the payment under the wrong document type. The ledger therefore keeps a payment for an invoice that is now open, and paying it again posts a second one. Setting a paid cash invoice back to Active should void its payment entry, and a later payment should post it again cleanly.

The reset rule for cash invoices fires only when the earlier status is Paid and the current status is Awaiting. It then calls VoidPayment with DocumentTypes.Payment as the payment type. A cash invoice that is set back to unpaid moves from Paid to Active, not to Awaiting, so the status rule never matches and nothing gets voided. Even when the rule does match, the cash payment entry is probably recorded as a Collection against the invoice, not as a Payment, so the void call would find no rows. Both parts need to be fixed, or the reset still does nothing.

I'll change the status rule to CashInvoiceStatus.Active and keep the Paid check on previouseStatus. That way an invoice that was already Active never voids anything. I'll pass DocumentTypes.Collection to VoidPayment and update the class summary and the inline comment to say Active. One option is to match both Awaiting and Active, but that would widen the trigger without any known reason, so I'll use only the real unpaid status. The cumulative rowAffected counter is separate from this fix, and I'm not changing how it decides OK or Error. Whether other document types have the same Payment/Collection mix-up still needs a look.

A test should create a cash invoice, pay it in cash, and record the posted entries. It should then change the status to Active through CashInvoiceLogic.ChangeStatus. After that it should assert that two system journal entries for the invoice are Void (the voided entry and its reversal) and that the posted list loses its last entry. Finally it should pay the invoice again and assert that the posted entries match the original paid state exactly.